The remote switches for the luxury gift pack close ad and the free capsule-egg ad have no effect. Both instead overwrite the "return to main screen" ad's open state. Each online switch should control its own ad placement, so operators can toggle these ads independently.

In the block that reads online parameters, the value for AD_CLOSE_HAOHUA_SWITCH and the value for AD_OPEN_EGG_SWITCH are both applied to GetADProperty(ADID.any_go_home). That is a copy-paste from the "return to main screen" block just above. As a result, any_go_home's isOpen ends up set by whichever switch is read last, which is the egg switch. The luxury-gift and free-egg properties never get set by this code. Their Debug.Log lines are also misleading, because they report a value written to the wrong ad.

The fix is to look up ADID.close_haohua_gift and ADID.free_open_egg in those two blocks. That matches the pattern of one switch per ADID that the surrounding code uses. I should check that both enum members exist and that nothing relied on any_go_home being overridden. A test should set the three switches to different values and confirm that each property's isOpen follows its own switch.